On the jobs list, opening the filter panel, picking a job type and pressing Apply does not work cleanly. The filter panel never draws the users dropdown, yet closing the panel tries to close that dropdown. That throws inside an async void handler, and in the running app the exception ends the user's circuit. Apply should send the chosen job type to the jobs query and close the panel without any error. The clear-filters path should also reset the work-to-do and work-done filters and the created-date range properly. A test should cover the Apply flow.

In JobsList the branch that closes the filter panel calls userDDList!.closeMan() and then sets shouldClose to false. The panel never renders a UsersDropDownListField, so userDDList is null there. The null-forgiving operator only hides the compiler warning, and the call throws a NullReferenceException. The caller is an async void handler, so the exception goes to the renderer's synchronization context rather than to any awaiting code, and in the app that tears down the circuit. I'll change the call to a null-conditional one. Nothing needs closing when the list isn't there, and a null check at the single call site is smaller than making sure the field always exists. While I'm in the filter code, the clear routine is also off. It assigns StartValue/EndValue in the created-date block where StartValueCreated/EndValueCreated belong. It also resets rowWorkToDoVal and rowWorkDoneVal without clearing their localStorage keys. I'll fix both.

The test needs a job type to pick. RenderList gets an optional callback that runs after the default routes, so this test can register /GetJobTypes with one type, ID 7, named "Install". The test hooks Renderer.UnhandledSynchronizationException and records anything thrown. Then it waits for the list, opens #menuFJobs, waits for the multiselect wrappers, and opens the type multiselect, which is the fourth wrapper. That index is fragile and probably needs a look if the panel layout changes. It picks "Install" and clicks Apply.

The test should pin three things. The last /GetJobsAndSDs body contains "ActivityItemTypeID":7. #dropDownFilterJobs is gone. No exception reached the renderer context. The last check matters most, because without it the crash in the handler would go unnoticed by the test.